The laser aggregate runs one fixed sequence on every machine, and at idle it always closes the shutters. That does not suit every setup. Each machine should get the laser behaviour that fits it. On the bus test machine, idle should switch the laser off but leave the laser shutter open.

Right now FBLaserAggregate is a concrete block that hard-codes the whole sequence. LaserScan opens the RC shutter and the laser shutter after switching the laser on. LaserIdle and LaserReset switch the laser off, call CloseShutters and stop the sound. The bus test builds one by hand from the FBLaser, the FB_LaserShutter, the Shutter role and the LSFTYBuilder safety block. It then expects PRM_SHUTTER to drop to 0 at idle. Because the sequence is baked into the base class, no machine can differ, and each caller has to know how to wire the parts together.

I'll make the base class abstract. It keeps the shared fields, InitializeHardware and ReportLaserState, and leaves the eight laser operations to per-machine subclasses. The RC shutter field goes. The constructor keeps its four-argument signature for now, but the third shutter goes unused. I'm not adding overridable defaults, because one default sequence is what caused the problem. The machine model should hand out the matching aggregate, so the test asks mm for it instead of calling the constructor. The IsOpen flag on FB_LaserShutter goes too; the station parameter is the source of truth. The test should pin down three things: scan sets PRM_LASER_ENABLE and PRM_SHUTTER to 1; idle clears the laser enable but leaves the shutter at 1; and Destroy still leaves Cygnal.U empty. Other callers that build FBLaserAggregate directly still need a look.